After importing a mapping file, the rules list still shows the rules that were there before the import, not the ones in the file. Edits made afterwards go to the old list and are probably lost on the next restart. Rules should come from the imported file, and later edits should persist.

RuleService fetches its ObservableList<ConfigurableRule> from the StorageService once, in its constructor, and keeps that reference for its lifetime. The comment says edits replace the contents rather than the reference. When a mapping import loads another user data file, the storage service probably replaces the stored list with a new instance. RuleService keeps pointing at the old one, so the UI shows stale rules and SetRulesAsync writes into a list that is no longer stored. I plan to make Rules privately settable, subscribe to StorageService.Loaded, fetch the list again there, and raise RulesChanged so listeners rebind. I prefer this to copying the loaded contents into the old instance, because the storage then owns its list without any extra syncing.

The test saves a file holding one warning rule, then clears the rules and loads the file. Rules must then hold exactly "Verspätung". It then sets an excuse rule and restarts, and "Sport" must survive. That proves later edits reach the list the storage now holds.